When sending the orders to the depot, an exception during the send (for example a network or service failure) escapes the handler. The send button stays disabled and the activity indicator keeps spinning. The user should instead see the usual "Errore durante invio ordine" alert, with the button usable again.

Right now the handler reads the agent code and order date from SharedResources.Agente and awaits _ordineDepositoService.SendOrdineAsync. It then checks the result, and on failure it resets the UI and shows the "Errore durante invio ordine" alert. This only covers a failed result. If the call throws, or reading Agente fails, nothing resets BtnInvioOrdini.IsEnabled or stops ActivityIndicator. The exception probably propagates out of the async handler, and the page is left stuck.

I'll wrap the block from reading the agent data through the result check in a try. The catch does what the failure branch already does: on the main thread it re-enables the button and stops the indicator, then awaits the same alert and returns. I'm choosing this over a finally that always resets the UI because the success path shows its own alert and may navigate away, so the two paths need different cleanup. The success alert and navigation stay outside the try, unchanged. A test should make SendOrdineAsync throw and check four things: the button is enabled again, the indicator is stopped, the error alert appears, and the success alert never does.